The COM interop interfaces mark their TypeLibType with raw hex numbers cast to short, such as (short)(0x1010 | 0x1000), so nobody can tell which flags are meant without looking them up. I want readable, named flags throughout, with every interface keeping exactly the same effective value.

DispIHTMLDTElement declares its type-library flags as (short)(0x1010 | 0x1000). The OR with 0x1000 adds nothing, because 0x1010 already has that bit set, so the value is just 0x1010. That is FHidden (0x10) together with FDispatchable (0x1000). The event interfaces write the same value as (short)0x1010, and the element interfaces use the longer OR form. Two spellings of one value invite someone to "fix" one of them and drift. The attribute also has a constructor that takes TypeLibTypeFlags. Using TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable names the intent and gives the identical number.

Binding does not depend on this attribute. Calls go by DispId through IDispatch, so the GUIDs, the InterfaceType and the DispIds must stay exactly as they are. I apply the same replacement to every interface that uses either spelling, including the body, button, DD and DList element interfaces and the event interfaces. A reflection test should check that TypeLibTypeAttribute.Value on each interface still equals 0x1010.